MainForm does not build because the fields declared at the top of the class clash with declarations of the same members elsewhere in the partial class. The form should compile cleanly, with each member declared once, and behave as before.

MainForm's partial declaration currently opens with a block of fields. These include UserSettings, LicensingService, Cancelled, the two mode editors, CurrentlyLoadingSettings, saveFileDialog1, the ribbon buttons, boxTemplate, pagePreview, _languages, CurrentLabelFile, and the readonly ColorStylesBindingList and BorderStylesBindingList. The compiler is probably reporting duplicate definitions because another part of MainForm, most likely the designer part or a companion file, already declares these members. Code such as UpdateBuyLinkButtons reads rbTemplateBuyLink, boxTemplate and _languages, so exactly one declaration of each has to remain.

I'll drop the block here instead of in the other part, since controls like saveFileDialog1 and the ribbon buttons naturally belong with the designer initialisation. I still need to check that the other part declares every one of these members. Its access levels must match, with saveFileDialog1, rbTemplateBuyLink and _languages private. The readonly modifiers on the binding lists and _languages should stay if the constructor is the only place that assigns them. A successful build is the main check. After that, constructing the form and opening the buy-link dropdown should show the fields still resolve.